UComuns opens a connection for each query and never closes it. After about 100 calls the pool runs out and callers stall. The test suite currently hides this by forcing garbage collection between tests. Each query helper should return its connection once it finishes, so any number of calls works without relying on the collector.

Right now the UComuns helpers, such as SingleLineInt, SingleLineStr and UpInsDel, open a connection per query and leave it open. Connections only go back to the pool once the collector finalizes them. The tests work around this in three places: a before-test attribute that calls GC.Collect and WaitForPendingFinalizers, a GC.Collect in the DbTests constructor, and another in RegrasTests' Le. A long-running program is left to depend on idle-time collection. The fix belongs in UComuns: each helper should dispose its connection, and any reader or command, as soon as it has read its result, even when the query throws. Adding more collection calls would only move the stall around.

Once that is done, all three workarounds can go. The test should go past the actual limit. Running more calls than the pool's 100 in a row, for example 120 calls to select 1, with no collection in between, should all succeed. Without the fix, that loop would stall.